Wedo (沃德) is no longer offered as a logistics provider, yet its order-submission settings and special handling still exist in the logistics view layer. Remove Wedo support from this layer entirely, so that only supported carriers remain selectable and maintained.

Right now the factory that maps a LogisticsCompany to its business object has a dedicated case for WeDo that returns WedoLogisticsBLL. That class overrides the account fields to AccountName and AccountSecretKey, turns on HasPackup and HasSender, and builds a WedoLogisticsOrderLDO by copying the WedoSubmitParameter values: currency defaulting to "USD", PackageType 2, ReturnWay 1, PickWay 1, WhCode, and a Company name stamped onto the sender and pickup addresses. With Wedo dropped, all of that is dead weight, so I'm deleting WedoSubmitParameter, WedoLogisticsBLL, and the WeDo switch case together. Leaving the parameter class on its own would just keep an orphan type around.

Once the case is gone, a WeDo value would fall through to the generic LogisticsBLL. That's why I still need to check whether the WeDo enum member, WedoLogisticsOrderLDO, or any UI or saved SubmitParameters still refer to these types, because those references would break the build or deserialization. Tests should confirm that the ChuKou1 mapping and the default mapping still behave as they do today.